In the take-flag mode, players get no on-screen scoreboard during a match. They cannot see how many points each team has or how much time is left. The mode needs the same kind of score display the other team mode has. It should show both teams' scores from the local player's side and the remaining time. It should be removed cleanly when the match ends.

TakeFlagClientMode currently only overrides GetGameMode, which builds a TakeFlagGameMode. Everything else comes from AbstractCommonClientMode, which now shows the shared HUD: tiny map, hero head icons, damage numbers and talent selection. Nothing in it shows flag-mode scores. I plan to use a FlagScoreboard view in War.UI. It is created with the local player's warCamp, so the player's own team always sits on the "self" side. I create it at the end of StartLoad, after base loading has yielded, so GameRoot.instance.gamePlayer is probably ready. I hook it up in OnClientStartGame through OnInit.

OnInit should run only when GameWarSystem.GetMainLogic() is this mode's gameMode.mainLogic. Otherwise a client that is not the active battle could subscribe to the wrong logic's events. On Destroy I destroy the scoreboard's GameObject before calling base.Destroy. The null check covers a mode torn down before loading finished.

A test should check three things. The scoreboard exists after load. Its scores follow team score changes from the local camp's view. It is gone after Destroy.